The macro-parameter declarations for the post-processor cycles say "no unit" inconsistently. The G948 high-frequency spindle macro and the G947 probe macro use `EnumUnitType.EUMNone` for their integer parameters. G943 and G945 mark plain integer selectors as `Text`. We want one spelling, `EnumUnitType.None`, for every unitless numeric parameter, so the ISO assistants treat these parameters the same way and the code builds against the unit enum as it is named going forward. While touching these cycle files, drop the `using` directives they no longer need.

The G948_PP_ManagementHFSpindles class declares four optional integer parameters through MacroParameters attributes: A, B, C and D, mapped to NewStateHFSpindle1 through NewStateHFSpindle4. Each has an image, a description key and a name key. All four give UnitType = EnumUnitType.EUMNone. They are new on/off-style states for the spindles, so they carry no physical unit. The declaration is right in meaning but uses a spelling I want to retire. The sibling G947 probe macro has the same pattern. G943 and G945 instead use EnumUnitType.Text for integer selectors such as BucketNumber, NumberOfParts, TypeOfCleaning and ActionForCleaning. That is misleading for Int32 or int parameters.

The root cause is that the unit enum has no single agreed "no unit" value in use across these macros. I am settling on EnumUnitType.None. That probably means the enum definition itself gets the member under that name as part of the same work, and its declaration and any switch or lookup keyed on the old name need updating alongside. I still need to check every place that references EUMNone, including converters or UI code that picks a unit label or formatting from UnitType. A leftover EUMNone either fails to compile or, if both names coexist for a while, lets the inconsistency continue.

I could keep EUMNone and just fix the Text misuse elsewhere, or add None as an alias. An alias leaves two spellings of the same idea, which is exactly the drift I am trying to remove. Renaming at every call site is mechanical and keeps the attribute lines otherwise unchanged: LineOrder, KeyName, ParameterName, Image, Description, IsOptional, ParameterType and Name stay as they are for all four G948 parameters. Genuine units are not touched, for example the Seconds unit on G945's DurationOfCleaning.

While in the file I am removing the using directives for Obnotec.Logging, Obnotec.ISIS.ISOAnalyzer.Functions and Obnotec.ISIS.ISOAnalyzer.Interfaces.Readers. The class body probably no longer references anything from them. I need a build to confirm none of their types are still used below the attribute block. The remaining usings cover the data, tokens, function attributes, TISIS functions and macros namespaces, plus Singletons. MacroParameters, Function and EnumUnitType still resolve through those. Two things still need a look: which namespace EnumUnitType lives in, and whether Singletons is still needed.

One edge case matters. Some code may treat Text specially, for example by showing a free-text editor instead of a numeric one. Moving G943 and G945 parameters from Text to None could then change how the assistant renders or validates them. For Int32 parameters that should be an improvement, but I want to check the consumer of UnitType before assuming it. Any persisted data or resources keyed by the enum's old name or numeric value also need checking. If the underlying integer value moves, stored settings could map to the wrong unit.

A test should reflect over G948_PP_ManagementHFSpindles and assert that it exposes exactly four MacroParameters with keys A through D. Each should be optional, typed System.Int32, and have UnitType equal to EnumUnitType.None. Similar assertions should cover G947, G943 and G945. A broader check that no macro declares an integer parameter with UnitType Text would keep the inconsistency from coming back.